Two editor helpers give wrong answers. The check for whether a type overrides a method misses non-public methods and can report an inherited, non-overridden method as overridden. The texture rotation helper produces a skewed or shifted image, and its pixel sampler reads one pixel past the texture's right and top edges. Both should behave correctly, because editor code relies on these results.

IsMethodOverriden looks up the method with the default GetMethod overload, so protected or non-public virtual methods are never found. I will pass the FullBinding flags instead. IsOverride compares the MethodInfo from GetBaseDefinition with the original object. That comparison can fail even when nothing is overridden: a MethodInfo obtained through a derived type has a different ReflectedType than the base definition, so the two objects differ. Comparing DeclaringType asks the question I actually mean, which is whether the method is declared on a different type than its base definition. One thing still needs a look: with broader flags, GetMethod may hit overloads and become ambiguous, or return null for a missing name, and IsOverride would then throw.

In the rotation loop, x1 and y1 advance before the first sample, so every row skips its starting pixel. They also step by the x deltas while j walks the y axis, and the outer loop uses the y deltas. I will sample first, step by delta_y inside the j loop, and step by delta_x per i. getPixel accepts new_x equal to width and new_y equal to height, which is out of range, so those bounds need >=. Tests should pin down three things: the override check on overriding, non-overriding and protected methods; a zero-angle rotation reproducing the source exactly; and edge samples at width or height returning clear.